In the contacts view's remark display, the brush lookup uses cryptic local names (`rb`, `rbb`) that make it hard to see what is being fetched and applied. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The remark row picks a resource key: "TextSecondaryBrush" when the remark is empty, "TextPrimaryBrush" otherwise. It then tries to read that key from `Application.Current.Resources`. If the key is found and the value is a `Brush`, that brush becomes `RemarkValue.Foreground`. If not, the foreground is left as it is. The out variable `rb` and the pattern variable `rbb` say nothing about what they hold. I want `resource` for the untyped lookup result and `brush` for the typed one, so the two-step "fetch, then type-check" reads naturally.

This is a rename only. The key choice, the `TryGetValue` call, the `is Brush` pattern check and the missing-key fallback all stay the same. The new names are local to this block, so I should only check that they don't shadow or collide with other locals in the method. Nothing outside changes, and no new test is needed. Existing coverage of the empty versus non-empty remark foreground, if there is any, should still pass unchanged. Another view model is getting the same kind of naming cleanup alongside this.